Solving the book puzzle (the rotating circles plus the centre button) currently opens nothing in the real game. BookGameLogic raises its boxOpen callback, but nothing in the game subscribes to it. Only the puzzle tests hook into it, with a counter. After a correct solution, the box in the children's room should play its opening animation and the opened state should be saved, so the progression survives a reload. A wrong combination must still leave the box closed.

BookGameLogic exposes a boxOpen delegate and invokes it once the correct combination is confirmed with the centre button. In the puzzle tests, BuildBook assigns boxOpen to a lambda that increments a counter. The asserts then check that counter after pressing twice for the correct path, or after a wrong turn. That proves the callback fires, but nothing in the game itself is attached to it, so the box never opens.

I'll wire it from the scene 8 side. The component in Scene8ChidrensRoom whose Start checks GameData.dich6_take and ch8_take will find the book in its Start and add its OpenBox handler with +=. I use += rather than plain assignment so it doesn't overwrite anything else listening. The book is usually inactive when that Start runs, so the lookup has to be FindObjectOfType with includeInactive true; otherwise it would return null and throw.

The test should cover the real chain instead of a stub. It needs a box with an Animation and a clip, plus a hints object with an Animator carrying SafeButton1 (its box field pointing at that object) and Scene8HintChangeController. The book should be created inactive so the inactive lookup is actually exercised. After one frame, the test activates the book and runs another frame. GameData.openBox needs to be reset to false first so earlier tests don't leak state. The correct path should then show box.isPlaying and PlayerPrefs "openBox" equal to 1, with the book deactivated and no exceptions. Before the second press, and on the wrong-combination path, box.isPlaying must stay false.